When several DynamicEQ instances have their metered graph open at once, closing the last view of any one of them stops meter refreshes for all the others still on screen. Their graphs freeze until reopened. Closing one instance's view should only stop that instance's updates. The shared refresh should keep running while any instance is still shown.

Today UpdateTimer is a single static Timer shared by every view model. When an instance gets its first view, it subscribes RefreshMeters to Elapsed and sets Enabled to true. In LastViewDetached it unsubscribes and sets Enabled to false outright. That last step is the bug: it stops the timer for every instance, and the existing comment even says so. Unsubscribing is already per-instance and correct. Only the disable is wrong.

I'll keep a static count of instances that have a view attached. It goes up where the handler is subscribed and down where it is removed, and the timer is disabled only when the count reaches zero. I'll use Interlocked for the increment and decrement because attach and detach may arrive on different threads. I considered checking whether Elapsed still has subscribers, but an event's invocation list can't be read from outside the declaring type, so an explicit counter is simpler. The count assumes attach and detach calls pair up per instance, which the base class probably guarantees; that still needs a look. A test should open views on two instances, close one, and check that the other still gets RefreshMeters calls. It should also check that the timer stops once both are closed.